The terrain form's code is harder to follow than it needs to be. The comma-joined x,y,z string built for break lines is called "wells", so it reads as if it stored well data. Locals such as "pivot" names for a line and a layer say nothing about what they hold. Some values are created and then thrown away at once, and one handler reads a worker from its sender without ever using it. I want these handlers to read plainly so they are easier to maintain and review, and nothing the user sees should change.

Several handlers in this form carry leftovers that hide what the code means. In the cross-section handler and the footing-excavation handler, OPL and OTL are each set to a new empty list. The very next lines overwrite them with BL.PointsList and BL.TriangleList. Those empty lists are never used. Worse, they suggest a copy is being made, and the nearby comment says the opposite: OPL and OTL only keep references to the objects that were current at the start, so a cancel branch can put them back. I'll declare and assign each one in a single statement. That removes the wasted allocation and makes it clear this is a reference, not a copy.

The profiles background handler casts sender to a BackgroundWorker named worker and then ignores it. It passes this.bgProfiles to BL.GetProfiles. That is probably the same worker, but the unused local implies a choice the code never makes. I'll delete the local and leave the call as it is. I won't switch the call to use sender. That would be a behavioural decision, and the wiring of bgProfiles still needs a look before anyone makes it.

The break-line selection code has the most misleading name. strWells holds x,y,z triples in the invariant culture, joined by commas with a trailing comma. It is passed to AddBreakLinesRow as the break line's coordinate data. Nothing in it relates to wells, so I'll rename it strCoordinates. In the same block, ObjectName is copied into a local that is used only as the switch subject, so I'll switch on ent.ObjectName directly. The property is still read once per entity either way. I'll rename LinePivot, the AcadLine cast, to Line. I need to check that no type or member named Line is in scope and would make that local ambiguous. If one is, a longer name is the fallback. In the layer loop, objPivot becomes objLayer. The loop logic stays the same: it compares Name to "0" with Operators.CompareString, makes that layer active only if BL.GetAcadStatus() is true, and breaks on the first match either way.

The same tidying is happening in the sibling forms. There, obj1 and obj2 become descriptive names, pla becomes storedHandles, the colour object stops being called linetype, and redundant point copies go away. The TerrainDefaults getter also loses a cast it doesn't need. I want this file to match those, and I won't widen the scope beyond renames and removing dead code.

Edge cases are mostly about keeping behaviour identical. If BL.PointsList or BL.TriangleList is null at the start, OPL and OTL were null before as well, so the restore path behaves the same. strCoordinates is still reset at the top of each loop iteration, so one entity's coordinates never leak into the next. The lightweight-polyline branch still walks the x,y pairs in steps of 2 and appends Polyline2d.Elevation as z for each vertex.

Tests should pin down the exact break-line string. A line from (1,2,3) to (4,5,6.5) must still give "1,2,3,4,5,6.5,". A 3D polyline must emit its Coordinates unchanged, and a lightweight polyline must emit x,y,elevation per vertex, all under a non-English culture so the invariant formatting is checked. It is also worth checking that a cancelled cross-section or footing run still restores the original list objects by reference, and that layer "0" is still made active only when GetAcadStatus is true.